When the macro tool records a command the user runs, the saved line does not name the properties that were set. A macro written that way is hard to read and may not play back correctly. Recorded lines should carry each set property by name, for example a Step of 3 recorded as "Step = 3", so saved macros are readable and replay the same values.

MacroCommand builds its short command from the transaction's Name, then GetScriptableProperties called with ScriptOutputFormat.Normal, wrapped in parentheses and ended with a semicolon. That format does not produce the name-and-value form a recorded line needs. Probably it writes bare values, which is harder to read and leans on argument order. Asking for ScriptOutputFormat.NamedProperties makes the line come out as the transaction name followed by "(Step = 3);" or the like. I keep the rest of the line building as it is: the name, the brackets and the terminator.

For top-level commands, the constructor also takes a copy from TransactionManager.TransactionBroker. I want that call to state its type, so I am making it Copy<Transaction>. The ProgramScript using no longer seems needed here, though I still need to confirm nothing else in the file uses it. A test should record a CountTransaction with Step set to 3 and check the recorded line. It should then save the macro, play it back and confirm the total is 3. A second run made after recording stops must not add a line.